The field class for the octagon stage is hard to read and maintain. Its members have meaningless names: the under-floor model and its bone matrices are called `model2` and `transforms2`, the field-break bone matrices are `transforms3`, and the floor-tilt value is called `test`. The literal 8 is repeated wherever the octagon is built, and the raised field height is a bare 1000. Texture values are wrapped in casts that do nothing. Please make this file say what it means, with no change to how the field looks or behaves, matching the naming cleanup going on in the neighbouring game classes.

The field class draws three geometries. There is the main field `model`, an under-floor model loaded from `UnderName` into `model2`, and the skinned field-break model `modelFieldbreak`. Each has a bone-matrix array: `transforms`, `transforms2` and `transforms3`. Nothing about the numbering tells me that 2 is the underside and 3 is the break animation. I have to trace the `Load` calls and the `Animationplayer.Update` call to work it out. I want the names to carry the meaning: `modelUnder` with `transformsUnder`, and `transformsFieldbreak` to sit next to `ClipFieldbreak` and `TimeFieldbreak`.

The rename has to reach every use, or the build breaks. For the under-floor pair that means the load, the array allocation, the per-mesh setup loop, `CopyAbsoluteBoneTransformsTo` in Update, and the underside draw loop. For the break array it means the allocation from `modelFieldbreak.Bones.Count`, the `Animationplayer.Update` call, and both branches of the break draw: the skinned path that multiplies by `inverseBindPose`, and the rigid path indexed by `ParentBone.Index`. In the shake branch of the rotation update, `test` becomes `swing`, because that value is the tilt angle fed to `MathHelper.ToRadians`. Its arithmetic stays the same: the -5 factor, the -55 clamp and the +8 offset.

The two vertex builders, `_CreateFieldVertices` and the one after it, each divide `TwoPi` by 8f, loop `n != 8`, and one of them passes 8 to `GetFieldRadius`. I will use `edge` there instead. `step` is declared `const`, so `edge` must be a compile-time constant. Probably it already is one in this class, but I need to confirm that before relying on it. The loop compares with `!=`, so `edge` must be a whole number that `n` reaches exactly, or the loop would never stop. The Japanese comments still say ８角形 (octagon). That stays true while `edge` is 8.

`upfieldheight` starts at 1000. I will initialise it from `Breakheight` so the starting height and the break height cannot drift apart. A field initializer can only read a const or static member, so `Breakheight` has to be one of those. I also need to check that its value is the same 1000, or the field-break drop would start from a different place. If the two numbers differ, this is no longer a pure cleanup.

The `(Texture)` casts on `partEffect.Texture` appear in all three draw loops. They look redundant because the value is already a texture. The one thing to watch is overload resolution. If `Texture.SetValue` on the effect parameter wrapper has overloads for more specific texture types, dropping the cast could pick a different overload. I need to check the parameter type on `CommonParam.Texture` before trusting that the calls still bind the same way. The other classes in this cleanup drop the same kind of cast on `blankTex` and `material.Texture`, so the conclusion should hold for all of them.

There is no behaviour to add, so the checks are about sameness. The project has to build. The field, the underside and the field-break animation must render exactly as before, with the same tilt curve during the shake. The octagon vertices from both builders should match what the hard-coded 8 produced. The field-break model should start from the same height. A simple check is to capture the generated vertex positions and the starting value of `upfieldheight` before and after the change and compare them.